The "Play Again!" button on the finish screen loads "level1", not the first chapter, so a replay drops the player somewhere other than the real opening level. Replay should start the first chapter, "scene01", with its full HUD working: no stray "go on" prompt, and a pause menu offering continue and exit.

The test today opens sceneFinish, clicks Play Again! and expects "level1", because GameFinish.OnGUI hardcodes Application.LoadLevel("level1") and Scenes.Levels registers "level1" as an extra entry. That scene is not a chapter, so replay bypasses the actual first level. I'll point GameFinish at "scene01" and remove "level1" from Levels. Meanwhile LevelManager.theLevel gets "sceneFinish" appended after Chapters, since it reads the entry after a match and the last boss level needs a successor. That is also why the enemy tests now load bos__06 and check that it hits harder than scene28.

I'm also splitting the replay check out of the test that ends with the finish scene returning to sceneMenu, so each test covers one flow. The new test should check more than the scene name. After a short wait, the screen should not show go_on.png. Touching pause_button_off.png should show both continue1.png and exit1.png. A half-built level would pass a name check alone.